Looking up an inspector control for a closed generic type, such as List<int>, does not fall back to the control registered for its open generic definition (List<>) when base types are also searched. Such fields get no control, or the lookup fails outright. They should resolve to the generic control.

When base-type searching is on, FindTypeControl walks up the hierarchy, and after the walk `type` no longer holds what the caller passed in. The existing comment admits that it ends on object or null. The generic fallback then checks `type.IsGenericType` on that leftover value. For object this is always false, so the open-generic retry never happens. For null it probably throws a NullReferenceException. The real generic type is only tested when no walk has moved `type`.

I could repeat the IsGenericType check inside the loop. That would change which match wins, though: a generic ancestor's definition could shadow a control registered for a closer non-generic base. Instead I keep the retry after the loop and point it at `currentType`, which holds the original type. Its definition is passed with generic and interface search off, so it still cannot recurse. I should check that `currentType` is set before the walk and never reassigned by it. A test should show that List<int> with base search on resolves to the List<> control, and that an unregistered non-generic type still returns null without throwing.